On the public guestbook page, messages the moderator has not yet answered show up as "贴子已屏蔽" (post blocked) instead of their own content, so ordinary visitors' posts look censored. The page's main stylesheet link also gets a doubled slash in its path. Unanswered posts should display normally, and the stylesheet should resolve cleanly.

The helper that builds the reply block has a branch for `IsReply == 0` that overwrites `str` with "贴子已屏蔽". Being unreplied is not the same as being hidden, yet every post awaiting a moderator reply loses whatever content was built before this branch. Hiding is a separate flag that the admin side sets through its own action list, so it probably does not belong in this helper. I'm dropping the branch rather than changing its text, so an unreplied post returns `str` as built. The reply table is appended only in the existing reply branch, and that stays as it is. A check should confirm that a post with no reply shows its message with no moderator section, and that a replied post still shows "[版主回复]" with the reply and its time.

In the first-load setup, the link to Default.css joins `xml_Folder_Install` with "/CSS/…". The install folder setting probably already ends in a slash, which gives a "//" path. Removing the leading slash fixes that. This depends on how the setting is formatted, so I still need to look at the config value. The BBS.css link stays root-relative and unchanged.